The editor's group library has no end-to-end check. Nothing confirms that a multi-selection of placed blocks can be saved as a group, is written to the user's saved group data with a thumbnail image on disk, and can be picked from the library and drawn into a level again. I want that flow pinned down so a regression in any step fails visibly.

The existing editor tests drive the game through scripted input strings ("click", "press", "drag", "release", "wait") built from the EditorTests helpers, then inspect saved data and console output. I can reuse that pattern. I seed an account with AccountTests.Seed, draw a row of item 1 from cell (2,3) to (4,3), and switch to multiple select with MultipleSelectBtn(Clone). I drag a box from (1,5) to (5,3) over the row and move to page 7 of the bar, which is probably where saving and browsing groups live. I save the selection with item 1 on that page, then pick the saved group with item 2 and stamp it at (2,6) before hitting Save(Clone). The "wait 5" steps give the asynchronous save and thumbnail capture time to finish.

The assertions need to cover three separate outcomes. First, group_block_data in the user file holds exactly one entry in GroupItemList, and that entry's BlockList has three blocks. Second, the Thumb name points to an existing file under the user's image folder. Third, the single saved level contains both the original blocks on row 3 and three new blocks on row 6. As in the other tests, the output must not contain "Exception".